The doc comments in the authorization code cite internal planning references such as "welle 2", "#0.5", "tarefa #8.8" and delta dates. Readers of the code cannot trace these labels. The comments should explain the behaviour in plain terms, with no tracker references, so they stay meaningful on their own.

In RotuloDoAparelho, two doc comments carry planning tags. The class summary ends with "(#0.5)", and the summary on Curto says "(welle 2, #0.5)" before it explains that the short ID is the first 8 characters. These tags say nothing about behaviour. They point to a planning scheme that a reader cannot follow, and the same tags run through the sibling files in this namespace: IdentidadeDoRegistro, IdDoPedido, PrimeiroPedido and EstadoDaTela. I'll strip the tags and keep each sentence's meaning intact, so Curto still documents its 8-character prefix.

A mechanical deletion isn't always enough. In PrimeiroPedido, the summary on Avaliar refers to "the welle 4 branches". Cutting only the tag would leave a dangling phrase, so it needs rewording to "pós-sincronização". Comments in EstadoDaTela that open with a date, such as "2026-07-21", keep the date and lose only the hash reference. No code, constant or string changes, so there is nothing new for a test to check. The existing tests only need to keep passing.